Many call sites in the business-logic layer that build SQL text wrap every `LookupText(...)` call in an explicit `(string)` cast. Other places in the same code concatenate `LookupText` results without one. The casts add noise to long string arrays and concatenations, and they make it unclear what type the lookup actually returns. I want every call site to use the lookup result directly as a string, with no casts, consistently across the affected files. The generated SQL, the dictionary keys and the table-name comparisons must behave exactly as they do now.

The methods in this file assemble SQL by filling small string arrays and passing them to `string.Concat`. The pieces alternate between caller values such as `tabName`, `sb_ym`, `sbtab`, `sqtab`, `keyName` and `keyValue`, and fragments fetched by numeric id through `LookupText`. Each fetched fragment currently goes through a `(string)` cast. The same pattern shows up when `separator` is read, in the `.Contains` check against the excluded-table list, in the `tabName == ...` comparison, and in the `ymCondition` concatenation. The other files share the same pattern. Their `ToString(format)` argument, their `Dictionary<string, Int32>.Add` keys, their `Columns.Contains` checks and their `DataRow` indexers are all cast.

The casts are the whole problem. They make the code harder to read, and they are applied inconsistently: some concatenations elsewhere already use `LookupText` bare. The cleaner state is one where `LookupText` is typed as returning `string`, so every caller can drop the cast. I still need to check the declaration. If it returns `string` already, the casts are pure noise. If it returns `object`, the return type has to change as part of this work. Either way, the code I leave behind depends on a `string` return. Calling `.Contains` on the result, putting it into a `string[]` initializer, and passing it as the format to `ToString` would not compile otherwise.

I could wrap the lookup in a typed helper and leave the old method alone. That would mean renaming hundreds of call sites for no gain, and I would end up with two ways to fetch the same text. Making the existing method's type honest and deleting the casts keeps every call site's shape and only removes tokens. That makes the edit mechanical and easy to review.

The one place I check carefully is `tabName == LookupText(25936)`. If the right-hand side were `object`, `==` would fall back to reference equality and quietly stop matching. With the cast it compared by value. With a `string` return it still compares by value, so the behaviour holds only because the return type is `string`. That is one more reason to settle the signature instead of leaving it loose. Null handling does not change either. A cast on a null string is a no-op, so any call that would have thrown on a null fragment, such as `.Contains`, throws the same way now. Dictionary keys and column-name lookups get the same string values as before.

Beyond this file, I remove the same casts from the other business-logic files that use the pattern: the switch-key and text-index maps, the column checks, the row indexers and the date-format call. Other files may carry the same pattern, so I will search the project for `(string)LookupText` and expect to find nothing left. If the declaration's return type changes, I also need to find any caller that relied on an `object` return, for example by passing it to an `object` overload, and confirm it still resolves sensibly.

The build is the main check. Any site that still needs a string and doesn't get one will fail to compile. Beyond that, a test should generate the SQL from these builders for a fixed `tabName`, `sb_ym` and key values, and assert the text is identical to what the current code produces. That includes the branch where `tabName` equals the special table and the branch where the table is in the exclusion list and an empty string comes back. A check that the switch-key dictionaries still map the same keys to the same indices would cover the other files.